Graph series rendering currently hides setup mistakes. A series whose brush is not a solid colour quietly draws in black, and a finished image is silently thrown away when nothing receives it. Such mistakes should fail loudly and visibly so they get fixed.

Right now UpdateImageAsync reads series.PathBrush with an "as" cast and falls back to Colors.Black when it is not a SolidColorBrush. In the dispatcher callback it only calls SetInteropBitmap if one is assigned. Both guards turn wiring errors into wrong-looking output, a black line or a graph that never updates, with nothing pointing at the cause. I'm replacing them with a direct cast to SolidColorBrush and an unconditional SetInteropBitmap call. A bad brush then throws InvalidCastException on the calling thread before any background work starts. A missing receiver throws inside the dispatcher callback.

That callback calls DeleteObject(hBitmap) before SetInteropBitmap, so that handle is still released before the throw. I still need to check every caller. Each should assign SetInteropBitmap before the first UpdateImageAsync and only ever give series a solid brush. A null PathBrush probably now throws NullReferenceException from the cast. Tests should check that a gradient brush throws, and that a solid brush's colour reaches the rendered bitmap through the callback.